In the daily attendance report code, the local variable that holds the OU filter from the "ouid" criterion is named BIZTransactionTypeId. It has nothing to do with transaction types. Anyone reading the query building code, or the named-parameter array that fills the "ouid" placeholder, is led to think a transaction type is being passed. The variable should have a name that says it carries the OU id. The report's behaviour should not change.

Right now the method declares BIZTransactionTypeId with a default of "-1". While it loops over the criteria it sets that variable from the "ouid" field. It tries long.TryParse on the field value and falls back to "-1" if parsing fails. The variable is then passed as the third object for the "ouid" name in the Names/Objects pair given to ChangedByNamedParam. So the value is always an OU id and only the name is wrong. That kind of mismatch is easy to get wrong when someone later adds a real transaction-type filter or reorders the parameter arrays.

I'll rename it to OUId. It is a single value parsed as a long, so a list-style name does not fit here. The other DailyAttendance files are getting the same cleanup. One has sWhere, where the OU field value is copied in as a raw string, now OUIdList. Another has swapped date names, now PeriodFromDate and PeriodToDate. I won't change the parsing, the "-1" default or the order of the Names array. Keeping those exactly as they are is what keeps the report's output the same.

Three places use the variable: the declaration, the assignment in the "ouid" branch and the Objects array. All three must be renamed together or the code won't compile. Because this is a pure rename, a test only needs to confirm the substituted query. With a numeric ouid it should contain that number. With a non-numeric or missing ouid it should contain "-1". Both results should be the same as before.